Many click handlers on the main POS form have names that don't match what they do. The handler named like a status message opens the management module. The "import", "stock transfer" and "report" handlers actually export data. "Supplier returns" opens the Zarlaga summary, and "module edit permissions" opens the purchase order settings. Anyone tracing a menu command, a dispatch branch or a UI test has to read each body to learn what it really opens. Each handler should be named for what it opens or runs, so the form, its command dispatch and its tests can be read at face value. Behaviour must not change.

The main form's event handlers are wired from the designer and also called directly by the command dispatcher, which compares a command against `StringTable.Get(...)` values and calls the handler with null arguments. Several names are plainly wrong. `ShowStatusMessage` only calls `RunModule("УДИРДЛАГА")`. `ApplyModuleEditPermissions` shows the `com_settings_purchaseorder` module. `OpenSupplierReturns` opens `Sto_Zarlaga_Tovchoo.PMain`. `OpenTransferHistory` opens `Sto_Hyamdral.PMain`. `OpenProfileDialog` brings up `ActivationForm2`. There is also a whole group around `Sto_ExportImport.PMain`. `OpenExportTool`, `OpenImportTool`, `OpenStockTransferTool` and `OpenReportTool` all open that tool, each probably in a different mode. `RunDatabaseImport` refuses to go on while `DefaultSettings.ExportImport_Folder` is blank. `RunFileImport` starts with `importFileDialog`.

I am renaming each handler for what it does. `ShowStatusMessage` becomes `OpenManagement`. The four export-tool openers become `ExportBarcodes`, `ExportPosData`, `ExportWarehouseData` and `ExportProducts`. `RunDatabaseImport` becomes `ImportBarcodes`, which fits the "Barcode import" title the tool carries in the test. `RunFileImport` becomes `ImportProductsFromFile`. `OpenSupplierReturns` becomes `OpenZarlagaSummary`, `ApplyModuleEditPermissions` becomes `OpenPurchaseOrderSettings`, `OpenProfileDialog` becomes `OpenPromotionSettings`, and `OpenTransferHistory` becomes `OpenHyamdral`. For the two stock modules I am keeping the module name (Zarlaga, Hyamdral) in the handler name. That ties the handler to the `PMain` it opens, and I avoid guessing an English gloss that could be wrong again. The `ExportBarcodes` comment about which modes check `ExportImport_Folder` stays as it is.

The four export handlers have nearly the same bodies: set `isDialogOpen`, build `Sto_ExportImport.PMain`, set it up, show it, dispose it, clear the flag. That suggests one parameterised handler. I am not doing that here. Merging would change the wiring the designer and dispatcher depend on, and it would mix a behaviour-bearing refactor into what should be a pure rename. Clear names now make that later merge easier to review.

Renames in this form reach further than the compiler catches. The dispatcher calls in the partial class with the command chain need updating. Those are compile errors, so they are easy to find. The UI tests are the risk. They click handlers by string (`Click("RunDatabaseImport")`, `Click("ApplyModuleEditPermissions")`), and a reflection table maps handler names to module types, such as `"OpenSupplierReturns"` and `"OpenTransferHistory"`. A stale string there builds fine and only fails at run time, so I will search every test for each old name. The designer subscriptions for the menu items probably name these handlers too and still need a look. Other misnamed members in the same class are being fixed alongside: `FormPlugin_Load` becomes `OnFormShown`, `OnNetEdited` and `OnRatioEdited` become `OnPriceEdited` and `OnDiscountEdited`, and `SyncVatTable` becomes `SyncBatchTable`. That means comments naming the old identifiers must change as well. One of them sits here, in the `canEditColumns` note that refers to the columns made editable on load.

There are edge cases to watch. If any handler name is looked up by reflection from outside the form, for example a plugin host or a saved menu configuration, a rename would break it silently. I need to grep string literals as well as symbol references. The dispatcher calls with null sender and args, and none of these bodies reads those arguments, so that stays safe after the rename.

The tests should pin down that each new name still opens the same module. The name-to-type table should map `OpenZarlagaSummary` to `Sto_Zarlaga_Tovchoo.PMain` and `OpenHyamdral` to `Sto_Hyamdral.PMain`. `ImportBarcodes` should still show the folder prompt while `ExportImport_Folder` is empty, and once it is set it should open the tool titled "Barcode import". `OpenPurchaseOrderSettings` should still open `com_settings_purchaseorder.Form1` and re-read the warehouse afterwards.